When the result logger compares two saved result folders, a value whose name appears inside a longer value name picks up the wrong line. For example, "Ertrag" ends up taking the later "Ertragsminderung" entry. Each value should be matched only to the line carrying exactly its own name, so compared figures are correct.

The comparison loop walks the lines of a saved result file and checks `logger[j].Contains(count)`, where `count` is the value name. Because this is a substring test, "Ertrag" also matches "Ertragsminderung;3;%". The comment says the last matching line wins, so the longer name that comes later overwrites the correct "200" with "3". The lines are semicolon-separated with the name as the first field. Matching `StartsWith(count + ";")` therefore ties the key to the whole first field. A line like "Ertragsminderung;…" can no longer satisfy it.

I prefer this to splitting every line and comparing field zero, because it keeps the loop's shape and the "last match wins" rule intact. An exact equality check on the whole line would not work, since values follow the name. I'll update the comment to describe whole-key matching. The test should save two folders that each hold "Ertrag;200;kWh" followed by "Ertragsminderung;3;%", and check the project in the form. It then runs the comparison and asserts that the "Ertrag" row shows "200" rather than "3" in the list view.